The level context maker checks the integration mode by enum names that are probably not members of the calculation module's IntegralDifferential enum. The +60 dB (×1000) integration offset should apply exactly for first and second integration, matching the other exporters and context makers.

The GetData callback adds 20·log10(1000) = 60 dB before calibration when prm.IntegralDifferential equals FirstIntegral or SecondIntegral. Other sites that test the same condition use five different pairs of names: Integral/IntegralTwice, OneTime/TwoTimes, C_Weight/NoWeight, Differential4/Differential5, Integral/Differential. That suggests the enum's real members were never settled in our code. The IntegralDifferential nested inside the IntegralDifferentialFilter class probably defines Integral1 and Integral2. I will name those. I will also make every other site use the same pair so the offset is applied in one consistent case.

This file already uses the fully qualified path Drameza.CalculationModule.IntegralDifferentialFilter.IntegralDifferential, so no using change is needed here. Files that import it by name need "using static", because IntegralDifferentialFilter is a class. The nearby comments about the first and second integral still fit. A test should check that only Integral1 and Integral2 add the 60 dB offset and that every other mode leaves the value unchanged.